FormSetup no longer compiles against the reorganised shared libraries. Rights and CompHelper are no longer namespaces, and the ConnectCommandHelper import is gone. The form setup code must build again while keeping its existing members and CompInfo usages unchanged.

FormSetup imports Priratec.Common.CommonVar.Rights, Priratec.Global.CompHelper and Priratec.Global.ConnectCommandHelper as namespaces. It also aliases CompInfo to Priratec.Global.CompHelper.Information. The sibling form files now import Rights with a static using, so Rights and CompHelper are probably static classes now, and a namespace import of them fails. An alias can only name a type or namespace. If Information is now a member of CompHelper rather than a type, the alias breaks as well. I drop the ConnectCommandHelper import. Whether anything in this file still needs it, I have to confirm when I build.

I switch Rights and CompHelper to static usings, so their members resolve unqualified as before. To keep every existing CompInfo reference in the class working, I add a private static CompInfo property that returns CompHelper.Information. This assumes CompInfo is the type of Information. A property named the same as its type is legal in C#, so the call sites stay untouched. A successful build is the main check. A small test could confirm that FormSetup still reads company information through CompInfo.